There is no test showing that a text longer than the configured maximum check length is checked only after the user agrees. Refusing should leave the text unchecked, and agreeing should produce marks. Without a test, a regression in this confirmation gate could go unnoticed.

The existing tests in this class load a text with Ready, press the check button, and inspect Marks. None of them lowers CheckerConfig.Instance.TipForMaxCheck, so the confirmation prompt for over-long text is never exercised. I want one test that sets the limit to 3 so that "我的的书。" goes over it. It should answer the prompt first with "No" and then with "Yes", and assert that marks appear only after "Yes". I use one method and loop over both answers because that shares the setup. Running "No" first also means no marks are present from an earlier pass.

To find the dialog, I collect windows through a WindowOpenedEvent class handler while clicking Check, then pump with CheckerSession.Pump until one window opens. I find the button by its exact string content. That relies on the dialog labels being "No" and "Yes", which I still need to check. For the "No" branch, the CheckDone predicate has to finish immediately, since no marks will ever come. The limit is global, so I restore it in a finally block to keep other tests unaffected.